The rest-position function test passes whenever the phone lies still anywhere for ten samples. Calibration now records an actual rest position, so when one is calibrated the test should pass only while the phone lies still in that position. If none is calibrated, it should still pass on stillness alone.

Right now onMovementChanged in RestPositionFunctionTest counts consecutive samples in which isMoving is false. It resets to zero on any movement and calls Passed once _restCount reaches _RestSamples. The rest position used to mean only "lying still". DevicePositionHandler now exposes a static RestPosition, which is null unless the rest position is enabled and calibrated, and an IsRestPosition flag for the latest sample. So the test's notion of rest lags behind the man-down service and the view model, which already use IsRestPosition.

I treat a sample as rest when it is not moving and either no RestPosition exists or _positionHandler.IsRestPosition holds. A sample that is still but outside the calibrated position resets the count, just like movement does. I keep the uncalibrated fallback so the test does not become impossible to pass before calibration. The class summary needs to say this too. A test should check that the count resets when the phone is still but off position and calibrated, and that the test passes on stillness alone when nothing is calibrated.